The income chart's date search has no test for what happens when the start and end dates are cleared or contain text that is not a date. The page should then fall back to the last seven days, and a test should guard that behaviour against regressions.

The existing search test covers a normal range, which gives labels like "2031年", and a reversed range, which gives empty series. Nothing covers a start date that is blank or unparseable. I believe the page already replaces such input with a default window starting seven days back, but I still need to check how it parses txtStar and txtEnd to confirm that. Only the test changes here. I am adding two posts to the same search test so they reuse the client and its form state.

The first post uses dpTime "1" with both dates empty. The assertion is that the first '日期' label equals today minus seven days in "MM-dd" form and is followed by more entries. The second post uses dpTime "3" with txtStar set to "不是日期" and txtEnd empty. The assertion is that the first label is the year of today minus seven days, written as "yyyy年".

The expected values are computed from DateTime.Now so the test does not rot. It could still misfire if it runs across midnight, which I accept.